On the point-of-sale screen, a cashier should be able to add an item with the quantity keypad and then scan the barcode of one of its units to add one more. The scan should land on the same invoice line, raising the quantity from 3 to 4 with the correct net total. When a fixed point-of-sale warehouse is configured, this mixed flow does not work reliably today.

When a fixed point-of-sale warehouse is configured (WarehousePosID is not "0"), the screen sets CmbWarehoseName.SelectedValue straight from WarehousePosID, which is a string. In the item-number path it also disables the combo right before. The combo is filled with WareHouseID as its value member, probably as an integer. If so, a string value matches no entry and the selection silently stays wrong or empty, and the cashier cannot fix it because the combo is locked. A barcode-added item would then likely carry a different warehouse than the keypad-added line, so it may not merge with it. I'll convert with CInt at all three places that make this assignment, rather than retyping the setting or rebinding the combo as text. Those would reach much further. CInt throws on a non-numeric value, so the setting must always hold a number. Whether every one of the three places is guarded by the "0" check still needs a look.

The test opens the screen and taps the first group. It presses keypad 3 and taps the first item, which should give a quantity of 3. It then types "6281" into CmbItemNo. Leave is not raised without real focus, so a small helper invokes the protected OnLeave through reflection and pumps messages. The test asserts that the text resolves to "A1", adds the item, and checks for a single row with quantity 4 and TxtNet of "46.00".